When a stage ends with an earned item, the victory screen can be left in a state its buttons do not respond to. This happens with a full inventory, the first item in the tutorial, or an item earned in the game. The screen should behave the same as for the matching handled state, so the player is not stuck.

Today `VictoryScreenStates` has `ItemAndMaxItem`, `FirstItem` and `ItemAndMaxItemNotFirst` as distinct values. The stage's end probably sets these, while the button handling probably reacts only to `InventoryIsFull`, `InTutorialItemEarned` and `InGameItemEarned`. When it sees one of the others, nothing matches. I could add duplicate branches wherever the screen switches on state, but those spots are easy to miss. Instead I make the three end-of-stage names aliases of the handled values, so every existing check on the handled names also covers them.

This reshuffles the underlying integers: `NoItem` and the later members move down. I still need to look for any serialized or stored ints, such as inspector fields or saves, that rely on the old numbering. Any switch that lists both an alias and its target as cases will stop compiling, so those have to be merged. `ToString` on an aliased value gives an ambiguous name, so any logging or lookup keyed on names needs a look. A test should set each end-of-stage state and check that the buttons act as they do for the matching handled state.